The code that checks for "no UI" or an empty UI stack uses several different names for the same sentinel: UIType.None, UI_None, NONE and UI_STACK_EMPTY. The project should use one consistent value across every panel and manager. That way it builds cleanly, and the checks for "no previous panel" and "empty stack" behave the same everywhere.

In ChooseSkinPanelManager, both places that reopen the calling panel test fromUI against UIType.None. That happens after StartUIShow, and in the second case also after PopUI, where the recreated panel's ChooseHeroPanel component is fetched. The same idea shows up elsewhere under other names. StorePanelManager, ShareHelper and BattleStartNet compare against UI_None, BattleManager uses NONE, and NetManager uses UI_STACK_EMPTY for the stack-top check. With this many spellings, the checks can drift apart or stop compiling once the enum settles on a single member. I am standardising on UIType.UI_Null everywhere rather than keeping aliases, because aliases would just keep the inconsistency alive.

Renaming is not enough on its own. I also need to confirm that UI_Null is both what fromUI defaults to when SetFromUI was never called and what GetStackTopUIType returns for an empty stack. If those two disagree, this panel would reopen nothing, or the wrong thing. That still needs a look in UIManager and in the enum. A test should open the skin panel with and without a source UI and check whether a panel is recreated on close.